When a player or bot is added to the leaderboard for the first time, the swarm group it belongs to is not recorded. Every new entry is stored with no group. Grouped scores and any team display built on the leaderboard are therefore wrong until something corrects them. New entries should carry their actual swarm group from the start.

In LeaderboardController, when a bot has no existing entry, a PhotonPlayer is built for it and a PlayerScore is added with a hard-coded -1 as the group argument. The human-player branch does the same in its else path when the player is not yet in currentLeaderboard. A swarmGroupId value now needs to reach both places, so the fix is to pass it into the PlayerScore constructor instead of -1. The existing-entry update paths I still need to check, to make sure they keep or refresh the group the same way.

This probably means the methods that add or update bot and player scores take a swarmGroupId parameter. Every caller in other files then has to supply it, and -1 probably stays the meaning of "no group". A test should add a bot and a player fresh with a known group id and confirm the stored PlayerScore reports it. It should also confirm that OnLeaderboardChanged still fires.